Loading a summary file leaks its file handle whenever reading fails partway. The constructors open the file and close it only at the very end, so an exception from a malformed or truncated file leaves the stream open. The file then stays locked until garbage collection, and the user cannot move, delete or reopen it in the same session. The file should always be released, whether loading succeeds or fails.

Each of the three loaders in this class opens a FileStream on the file name and hands it to Shpf.ShpfFile.LoadShpfFile. It then reads the header and builds the channel models, and only after UpdateModel calls fstream.Close(). A comment even says the stream closes only on the normal path. Anything that throws in between, such as a bad header or unexpected parameter data, skips the Close. I could wrap each body in try/finally. The simpler fix is to declare the stream with a using declaration, so it is disposed when the method exits by any path, without reindenting long bodies.

I can leave the existing fstream.Close() where it is. Disposing a stream that is already closed does nothing, and mIsReady is still set after the close as before. I will drop the misleading comment. The sibling summary class has the same pattern with its fs variable and needs the same treatment. In that class I also want a channel matching several third-party names to be added only once, on the first match. A test should load a deliberately corrupt file, expect the exception, and then check that the file can be opened exclusively or deleted. Another test should check that a valid file still loads and is released afterwards.